The Game6 seven-poker UI code calls into shared helpers through one- and three-letter names: a number formatter, the sound and text lookup methods, the UI root's instance accessor and its requests, the loop-sound start and stop, the game-state enum, and the sound and text key holders. Nobody can tell what a call does without opening its definition, so reviewing or fixing the jackpot, chip and credit display is slow and error-prone. Give all of these meaningful names, and do the same at the Game42 call sites that use them. The game must behave exactly as it does now.

The display code for Game6 works, but it reads badly. Numbers are formatted with `mv.bdq`, localized strings come from `LocManager.buh` with keys held in `c`, and sound names come from `LocManager.buz` with keys held in `bi`. The UI root is reached through `UIGame6Root.ctf()`, and its calls are `cuf()` after the jackpot sequence, and `csu()` for the per-row jackpot base values. The sound manager's `cbr`/`cbu` pair wraps the chip-count jump tween, and `SetChipsCount` switches on an enum called `la`. Nothing here is broken in behaviour. The problem is that every line needs a lookup before you can trust it.

The fix is a rename, and the names come from what the surrounding code already shows. `mv.bdq` is used wherever a comma-separated number is wanted, next to `isAddComma` and the "CASH: " prefix, and elsewhere the code strips commas before `long.Parse`. So `TextUtility.FormatNumber` fits. `buz` takes keys like `SevenPoker_JIPPY_WIN` and feeds `PlayAudioSource`, so it becomes `GetSoundName`, and its key holder becomes `Game6SoundKey`. `buh` returns label text, so it becomes `GetText`, and `c` becomes `Game6TextKey`. `ctf()` is a singleton accessor, so it becomes `GetInstance()`. The call at the end of the jackpot animation becomes `SendJackpotEnd`, and `csu()` becomes `GetJappyBasePayout`. `cbr` starts a sound when the chip tween begins and `cbu` runs in its `OnComplete`, so they become `PlayLoop` and `StopLoop`. The `la` enum becomes `Game6State`, with its member names unchanged.

I am keeping the key member names exactly as they are, including the odd `KET_GAME6_TEXT_BET` spelling. Renaming those would mean touching the lookup tables and data behind them, and that is a different job. I am also not restructuring anything while I'm here. The repeated `GetJappyBasePayout()` call inside the loop in `SetJappyValue` stays as it is, and so does the `SetJappyText` row mapping, so that a reviewer can check each edit as a one-to-one rename.

A rename only holds if every definition and every caller moves together. The definitions of these members live elsewhere and must be renamed in the same change. The callers include the Game6 button handlers, which send bet, fold, coin, full and save requests and show tips. They also include Game42 panels that borrow the shared `LocManager` click sound, format numbers with the same helper, and call `mt.bax` for head icons. Game42 has its own sound-key holder `br`, which gets the same treatment. Anything reflective or string-based that refers to these members by name would not be caught by the compiler, so that still needs a search.

There are a few edge cases to watch. The `PlayLoop`/`StopLoop` pairing must keep the start after the early return and the stop inside `OnComplete`, so that an early return in the jump code still avoids starting a loop it never stops. `SetChipsCount(Game6State.enGameState_noStart, false, null)` passes a null bet list, so whatever the method does with `betLists` in that state has to stay exactly as it is. The enum's ordering and values must not shift, because the switch groups pairs of states and the values may be compared or serialized elsewhere.

For tests, the compiler is the main check. Beyond that, I want a check that `FormatNumber` produces the same comma-grouped output as before for typical values, for zero and for large values, since credits are parsed back from that text. I also want the jackpot win sequence to still play its loop and win sounds and send the end notification, and the chip-count tween to start and stop its looping sound.